When the summon-storm config names the environment in a different letter case (for example "thunderstorm" instead of "ThunderStorm"), the storm should still be forced and Mjolnir should report itself empowered via the storm. Users type config values by hand, so case mismatches shouldn't silently break the feature.

The mod reads an EnvironmentName setting under the [SummonStorm] section of odin.obdator.raja.mods.mjolnir.cfg. The status output reports which environment is being forced and whether the hammer is empowered. Only this test file is touched, so the work here is coverage: I want a test proving that a lowercase value still resolves to the canonical ThunderStorm environment. The case-insensitive matching itself presumably already exists in the mod, or will need a look if it doesn't.

The test creates a fresh data folder with HostProcess.NewDataFolder and writes the config file under BepInEx/config with EnvironmentName = thunderstorm. It then runs the usual Lift sequence, waits, presses LeftAlt+B to summon, waits again, and calls vll_mjolnir status. The assertion pins the canonical name in the output, "forcing ThunderStorm), empowered=yes via storm". That shows the name was normalised to the real environment, not just echoed back, and that empowerment follows from the storm. System.IO is needed for the file setup.